On the story screen, the big cloud layer is always drawn at its fixed layout position. It needs to be drawn at a position that can change while the screen is open, so the cloud can move or animate the way the small cloud layer does. The English story screen needs the same fix.

Right now StoryGUI draws the big cloud with Graphics.DrawTexture, using guiRes.rects[5], guiRes.images[5] and bigClundMaterial. That rect comes straight from the shared layout resource, so the big cloud can only appear where the layout puts it. The small cloud beside it, on guiRes.rects[4], gets its effect through smallClundMaterial. The plan is to keep a per-instance bigCloudRect on the screen and draw from that. I could instead change guiRes.rects[5] in place, but that rect belongs to the shared resource, and editing it would probably leave the layout data in a changed state the next time it is read.

bigCloudRect probably has to be seeded from guiRes.rects[5] when the screen initializes and then updated each frame, and I still need to check where that happens. StoryGUI_EN draws the same layer the same way and needs the identical switch. A test should confirm that the cloud starts at the layout position and then follows bigCloudRect as it changes.